This catalog page can get stuck. If the page is opened with a redirect whose destination it does not recognise, it never loads its data, and every later visit shows an empty page. If a preselected catalog id saved in preferences is no longer in the catalog, the load fails with an alert, and it fails again on every load after that because the bad id is never cleared. If anything goes wrong while switching categories, the tap command probably never completes and the user sees no error. The page should recover and keep working in all three cases.

When the page appears, OnViewAppeared handles RedirectData. It knows two destinations, EntryPriceDataPageModel and DetailMainPageModel. For each one it deserializes a Breadcrumb, clears RedirectData and pushes that page. Any other destination falls through both branches and leaves RedirectData set. The init path calls LoadData only when RedirectData is null, so an unknown destination means the page never loads at all. The fix is a final else branch that clears RedirectData and awaits LoadData. I also update the comments in both places so they describe this fallback.

The stuck preselection comes from the order of two calls. The load reads "PreselectedCatalogItem" from Preferences and calls catalogItems.First to mark that item selected. Only after that does it remove the key. When the id is not in the catalog, First throws before Remove runs. The catch shows the alert, but the key survives, so every later load throws the same way. Calling Preferences.Remove before First means the bad id produces one alert on this load only. I considered FirstOrDefault with a null check so nothing throws. Its drawback is that the user would not learn the saved selection was dropped, and the existing catch already reports the problem. Reordering is the smaller change and keeps the comment's promise of "used only once".

The category-selection command is a FreshAwaitCommand. It clears the old selection, sets the new one, awaits getGroupsWithSponsors and only then calls tcs?.SetResult(true). If that fetch throws, SetResult never runs, which probably leaves the command in its running state, and no alert appears. I wrap the body in try/catch/finally. The catch shows an alert with ex.Message, and the finally always sets the result. This matches the pattern used in the other page models changed alongside this one. RaisePropertyChanged(nameof(SelectedCategoryName)) stays after the finally, so the title still refreshes after the caller resumes.

There is one edge case in the category command. If the fetch fails, the new item is already marked IsSelected while GroupItems still holds the previous category's groups. I accept that for now because the alert tells the user what happened, but it is worth a look. In the redirect fallback, RedirectData is cleared before LoadData is awaited, so coming back to the page does not hit the unknown destination again.

Tests should pin down three things. First, an unknown DestinationPageModel leads to exactly one LoadData call and leaves RedirectData null. Second, a saved preselected id that is not in the catalog raises an alert once, and the next load neither alerts nor reads the id. Third, a failing getGroupsWithSponsors still completes the command's task and shows the "Something went wrong!" alert.